The enum member for vehicle flow units is referred to by different names in different places (in some places one spelling, in others a shorter one that may not resolve). The project needs one consistent name for it everywhere, so that the build is reliable and the vehicle-unit checks in validation and flow conversion keep working.

In this validator, the vehicle-unit stream fields are TotalFlowVeh, NormalFlowVeh, BusFlowVeh and TramFlowVeh. They are hidden with a warning when the TrafficResults flow type is not the vehicle member and DebugMode is off. Other code checks the same member. The Transyt recalculator, the result validators and ToVehicleFlow use FlagState.Vehicles, but PcuFlowItem uses FlagState.Veh, which probably does not match the enum at all. I want a single singular name in the enum, and every reference switched to it. I could add an alias member with the same value instead, but that would keep the inconsistency, and it could clash in Select Case blocks that branch on the flow type.

The member keeps its position after PCU, so its numeric value should not change. I still need to check whether anything saves or parses the flow type by its name. I also need to search the whole project for any remaining Vehicles or Veh references. Tests should cover three cases. With PCU flow, the vehicle fields are hidden. With vehicle flow, they are shown. In debug mode, they are shown either way. GetVehFlow, SetVehFlow and ToVehicleFlow should still throw under PCU.